The jewel display still switches on the old status enum, `QuestJewel.Status`, with Lock, Empty, NotCondition and Condition. The quest screens now use shared constants for jewel state, and this file should follow them so every view reads jewel status the same way.

Right now the switch on `this.jewel.status` picks the ruby sprite from `QuestJewel.Status`. Lock gives `nonImage`, Empty gives `blackImage`, NotCondition gives `smallJewelImage`, and Condition gives `jewelImage` and sets `setRubyFlag`. Other quest code is dropping its own enums, such as `eJewelStatus.can` and `eJewelStatus.ng`, for values in `QuestJewel.Constants`. Leaving this file on the old enum splits jewel status across two vocabularies, and the values may not line up. I only swap the case labels and leave each sprite result and the flag where they are. Non maps to Lock, Black to Empty, Small to NotCondition, and Full to Condition.

I still need to check two things. The new constants have to be compile-time values that match the type of `status`, or they can't be used as case labels. Their numbers also have to equal what the server sends. A test should give each of the four statuses and check the sprite, and check that `setRubyFlag` is true only for the full jewel.